Parameter loading in the strategy engine is cluttered with explicit (double) casts on values that are already doubles, such as custom-value numbers and LapTimeRef. These make the code harder to read and hide the real types. Remove the redundant casts without changing any computed value.

In ParametersGlobal, DeltaOfLapTimeRef wraps a whole conditional in a (double) cast. One branch is NumberValue with a null-coalesce to defaultPercentOfLapTimeRef, and the other is that default itself. WeightEffect casts NumberValue ?? 0 the same way. If NumberValue is a nullable double, the coalesced expressions are already double, so the casts add nothing. The comparisons against 0 and 1 are lifted nullable comparisons and give false when the value is null, so that path still falls back to the default. I only drop the casts. I keep the repeated GetCustomValue lookups because restructuring them is not what this task is about.

The same cleanup applies to LapTimeRef.Value in ParametersCar and in the endurance context, and to the divisor cast in Heuristicor. There the numerator stays cast to double, so the division is still floating point. I still need to confirm that LapTimeRef and NumberValue are really typed as double. If either were decimal or float, removing the cast would break the build or change precision. A test should pin down that DeltaOfLapTimeRef falls back to the default for a missing value, for 0, and for a value above 1, and keeps a value inside (0, 1]. It should also check that a missing WeightEffect gives 0.